The drag handlers for food, image and interior cards each keep a private field called beginPosY, but it stores the horizontal start of a drag and is compared against x. The DragFood comment even warns "despite its name". The name should match what the field holds, in all three classes, so readers are not misled.

Today OnBeginDrag stores eventData.position.x in beginPosY and sets withinCreateDist to true. OnDrag then checks whether the absolute difference between that value and the current x exceeds 100. If it does and withinCreateDist is still set, it tweens the card's scale back to 1 and clears the flag, so sideways scrolling stops the card from spawning food, applying a design or placing furniture. The logic is correct, but the name says Y. DragFood needs an apologetic comment to explain that, and DragImage and DragInterior copy the same pattern.

Two fixes are possible. One is to switch the logic to track y so it fits the name. That would change behaviour, because the list scrolls horizontally. So I am only renaming the field to beginPosX in all three classes and rewording the DragFood comment so it no longer apologises. The field is private, so its uses should all sit inside each class, which a compile will confirm. Behaviour stays the same, so no new test is needed. At most, an existing check that a drag of more than 100 pixels sideways clears withinCreateDist should still pass.